The test yard scene is too small for the behaviours we now need to exercise. Its ground ends at the fence, so nothing stands under the street where passers-by walk. There is also no drop-off for checking that jump detection refuses a gap too deep for its downward ray.

Right now Yard builds a single Ground box 6 by 1 by 10 at the origin, so it covers x −3..3 and z −5..5. The fence sits at z 5 and the street at z 7, so a passer-by on the street has nothing under it and probably just falls. There is also no edge anywhere to test CanJump against. I want one large floor with its top at y 0 that reaches past the street in z and ends at x 3. Beside it, from x 3 outward, goes a lower Ditch box whose top is at y −1. Making the ditch a solid, lower surface rather than leaving empty space means anything that drops in lands on something. The ray should still fail to reach it, if the ray is as short as I believe. That is worth confirming against CanJump's actual ray length. The two boxes should meet exactly at x 3 and share the same z extent. Otherwise a seam would give a false hit.

The walker's collider also goes from 2 tall to 1. That height is probably what the passer-by logic assumes when it casts from its own body, though I should check that. A test should pin down two things. A walker on the street stays on the floor. At the x 3 edge, CanJump reports no landing over the ditch but does report one over the ground.